The main form keeps the two loaded registry files in private fields called Left and Right. Those names collide with the Left and Right position properties every form inherits. The compiler warns about hiding an inherited member, and inside the form a bare Left or Right means a file rather than a screen coordinate, which is easy to misread. I'd like the two open files to have names that don't shadow anything inherited from the form. The open, save, compare, copy and edit behaviour must stay exactly as it is.

Form1 has two RegistryFile fields named Left and Right. The constructor creates them, and they are used in many places. The open and save handlers pick one depending on which button raised the event. PopulateTreeView works out "the other side" by comparing registryFile against Left. treeView_Enter checks that both FileName values are set. HideIdentical_Changed repopulates both trees. CopyToLeft_Click and CopyToRight_Click pass them to CopySelected, and the label-edit handler chooses one from the sender. Because Form1 derives from the WinForms form class, these fields hide the inherited integer Left and Right properties. That is where the hiding warning comes from. It also means that, within this class, the familiar names never mean the window position, which is a trap for anyone reading or editing the code later.

The fix is to rename the fields to LeftFile and RightFile and update every use in the constructor and handlers. I considered marking the fields with the new modifier instead. That would silence the warning but keep the shadowing, so I don't want it. I also considered names like leftRegistry. I prefer LeftFile and RightFile because each is exactly the side name plus a fixed suffix. That keeps the tests' lookup by side simple. Nothing about the logic changes. The "other side" choice in PopulateTreeView stays a reference comparison against the left field, and the sender checks keep their current form.

The tests in Form1Tests reach these private fields by reflection, passing a string built from the side ("Left" or "Right"). After the rename, that lookup would either find nothing or stop matching the RegistryFile field. The Open helper and the entry-lookup helper both need to build the name as side plus "File". I should search the rest of the project for any other reflection or string-based access to these fields. I also need to check for any place that meant the form's own Left or Right and was silently bound to the field. Any such place would change meaning after the rename, so it is worth checking before I settle on the change.

For tests, the existing ones are what guard this change. Opening a file into each side, populating the trees and reading entries back through the renamed fields should all behave as before. The tests that copy between sides and edit labels should still hit the correct file. A failing reflection lookup shows up immediately as a null or a missing-field error, so a green run confirms that every access path was updated.